When an older SignDB (for example version 2.5) is upgraded, its Training table never receives the IsVATBlock yes/no column. Anything that reads or writes the VAT block flag on training rules then fails on upgraded databases. Upgrades should add this column alongside VATBlockIdx.

In the schema upgrade, the check for the Training table looks for "IsVatBlock". If that column is missing, though, it calls AddColumnV2 for "VATBlockIdx" as TEXT(250). The very next statement adds VATBlockIdx under its own check. So on an old database the first check adds VATBlockIdx, the second check finds it already there and does nothing, and IsVATBlock is never created. It looks like a copy-paste slip. I'll make the first statement check for IsVATBlock and add it as YESNO, matching how the other flags like Sent and InvIncludesVAT are typed. I'll keep the two checks separate rather than merging them, so a database that already has one column but not the other still gets the missing one.

A test should start from a Training table that has only the basic columns, run the V2.5 upgrade, and then select IsVATBlock, VATBlockIdx and the other VAT columns together. That proves every one of those columns exists afterwards.